When a route has more legs than fit on one page of the solved chart, the user must be able to page through it with the arrow buttons. Each arrow should be enabled only when it can move somewhere, and the chart should actually change when the page turns.

A short route fits on one page of the solution chart, and the existing route tests only cover that case. For a longer route, the back, forward, first and last arrow buttons (btB, btF, btBt, btFt) decide whether the rest of the solution can be reached at all. I need to confirm, and probably adjust, that the form recomputes their Enabled state after btMtSolve and after every page turn, and that pbMt gets a new image each time the page moves. Otherwise the user sees stale arrows or a chart that never changes.

The test should build a route of 12 legs through tbIns and btIns, then solve it. On the first page it should expect only the forward pair (btF, btFt) to be enabled. After jumping to the last page, it should expect a different image object and the reversed pattern. One step back from there should land on the first page again, with btB disabled. That last step only holds if 12 legs make exactly two pages, which I still need to check against the page size. Checking both ends pins the boundary conditions that are easiest to get off by one.